The shared utility library is being renamed. Its root namespace changes from AmirLibrary to WelmeviaLibrary, and the SQL and validation namespaces become WelmeviaSQL and WelmeviaValidation. This security workflow-fix class still imports the old namespaces, so it will not compile against the renamed library. It needs to point at the new names and keep its current behaviour.

Today the SC_Roles_WF_WorkflowFix_Function class in the Security namespace imports AmirLibrary.Msg, AmirLibrary.AmirSQL, AmirLibrary.FarsiDate, AmirLibrary.AmirValidation and AmirLibrary.Common. The library now exposes WelmeviaLibrary as its root, with WelmeviaSQL and WelmeviaValidation as sub-namespaces. Msg, FarsiDate and Common keep their names under the new root. Every old import therefore fails to resolve, and so does every unqualified member the class pulls in through them. I only retarget the Imports lines. A type alias would keep the old names compiling, but it would spread the legacy name further. The other files in the project are being moved to the new names the same way, so I do the same here.

I still need to check the body of this class for fully qualified references such as AmirLibrary.FarsiDate.strFarsiDate. Other files use that form, and those references must be renamed as well. AmirErrorManager keeps its old name under the new root elsewhere, so I leave it alone if it appears. A clean build is the test. The class should compile, and its SQL and date calls should behave as before.